Two debug panel handlers are harder to read than they should be. In SetLiveForever, a local variable holds a constant used only to flip god_mode. In CompleteActivities, the Objectives singleton is stored in a local named `instance`, which says nothing about what it holds. Tidy both up so the debug code reads clearly. Behaviour must stay exactly the same.

SetLiveForever flips god_mode by XOR-ing it with a local bool that is always true. That local adds nothing. Writing `god_mode ^ true` keeps the same toggle and still matches the existing comment about XOR flipping the flag. I could rewrite it as `!god_mode`, which is more idiomatic. I'll keep the XOR form because the comment describes it, and changing the operator would also mean rewording the comment for no gain. The info text line stays as it is.

In CompleteActivities, the local caching Objectives.Instance is called `instance`, which reads poorly next to members like `instance.dailyMission1`. I'll rename it to `objectives`. All three dailyMission calls then refer to it. Each one keeps passing target minus progress to UpdateProgress, so a mission already at its target still gets 0. Both edits are local to the file and change no behaviour. A test would only need to confirm that god_mode alternates on repeated calls and that each daily mission ends exactly at its target.